The observatory case state is referred to under names that don't match what it is. Across the simulation, local variables and parameters holding the ObservatoryCaseState are called "observation" in some places and "footage" in the rules class. Neither name describes it: it tracks progress flags, sites, the manor bell transfer, rescue-signal timers and the case journal. Readers can mistake it for sensor or camera data. I want one consistent, accurate name for this state wherever it is bound locally, with no change in behaviour, so the case logic reads clearly and is easier to maintain.

Today the ObservatoryCaseState is bound under misleading local names. In the per-tick update path, UpdateObservatoryCase pattern-matches State.ObservatoryCase into a local called "observation" and passes it on to ReturnManorBell, UpdateCaseJointWork and UpdateObservatoryPerchCue. RecordCaseCapture, TryCaseCaptureInput and RecordCaseEvent also call it "observation". In ObservatoryCaseRules.IsAvailable the same object is called "footage". The interaction code does the same in TryInteractObservatoryCase, TryInteractManorBell, ActivateCaseSite and ReturnManorBell. The object holds Progress flags, Sites, ManorBell, SoloSelfReleaseUntilTick, RescueSignalReadyAtTicks, Journal and Stage. That is the case's state, not an observation and not footage. The names probably date from earlier features, and now they make readers think the object is camera or vision data.

I'll use "caseState" everywhere. It matches the type name ObservatoryCaseState and doesn't clash with any member or parameter in these methods. I considered shorter names like "obsCase" or just "state". "state" would be easily confused with the State property in the simulation and would collide with the GameState parameter named state in ObservatoryCaseRules.IsAvailable, so it is out. I'm only renaming locals and private method parameters. The type, the State.ObservatoryCase property and every member stay as they are. No public surface moves.

The rename has to be complete and mechanical. UpdateObservatoryCase has nested lambdas and loops: the Sites.Single lookups for GarageShutter and GarageExit, and the foreach over caseState.Sites in extraction. Each of these needs its reference updated. The parameter of UpdateObservatoryPerchCue changes too, along with its DomeShutter lookup. In the rules switch, every arm changes from footage to caseState: Darkroom, DomeShutter, DomeSignal, WorkshopCrank, GarageShutter and the default ExitReady arm. Any arm I miss will fail to compile, which is a useful check. TryInteractManorBell and ReturnManorBell change in step with their callers. UpdateCaseJointWork and TryInteractCaseJointWork also take this state. Their parameter names probably still say "observation" and are worth a look so the naming stays uniform.

Two edge cases concern shadowing and lambda capture. In UpdateObservatoryCase the carrier check declares carrierId and carrier. The extraction loop uses the variable names actor and exit. None of these equal caseState. The lambdas use site and actor as parameter names, so the new name doesn't shadow or collide with anything. The comments stay as they are, because they describe behaviour and don't mention the old names.

Behaviour must be identical. The bell is still returned when its carrier is gone, is a bot, or cannot act. The SignalSent and GarageOpened progress flags are still OR-ed in under the same conditions, the same incidents are emitted, the solo window is still set with DeadlineAfter(8.0f), the help call is still rate-limited with DeadlineAfter(10.0f), and the journal still stops at 64 entries. I won't touch any of those expressions, only the identifier they reference.

No new tests should be needed. The existing observatory case tests should pass unchanged and serve as the regression check. They cover station availability chaining, bell return on capture, solo self-release, rescue-signal cooldown, journal capping and extraction escapes. If any of these are missing, a test that runs a full case through to extraction and compares the journal would confirm that nothing moved. I'll also grep the project for any remaining "observation" or "footage" locals bound to ObservatoryCaseState so none are left behind.